The conflict-resolution and add-sensor result values in the logic layer use inconsistent, domain-specific names. "Cancel", "DeactivateAlarms" and "MoveAlarmsAndRemoteActions" describe the same conflicts in different words, and callers must check several failure codes. Callers should pick AbortConflicts, DisableConflicts or MoveConflicts and get back Canceled or Failed. That gives one predictable vocabulary across the logic API.

When conflicts exist, the add-sensor path calls the caller's conflictCallback and branches on the resolution it gets back. Cancel returns OperationAborted. DeactivateAlarms calls conflictChecker.DisableConflicts(). MoveAlarmsAndRemoteActions claims a second inactive calculation channel and moves the conflicts onto it. If that channel is missing, the method returns NoInactiveChannelLeft before anything is added. Further down, when no calculation channel is left for the new pair, it returns NoInactiveChannelLeft again. By then the sensor is already added and active, so a partly built point is left behind. The names mix alarm wording with generic wording. Sibling logic files return InvalidParameter, NotFound and similar codes where the outcome is simply failure, so the logic API has no single vocabulary.

I am renaming the values rather than adding aliases or marking the old ones obsolete. Keeping both would leave two vocabularies alive. The resolutions become AbortConflicts, DisableConflicts and MoveConflicts, matching the conflictChecker methods they trigger. The results become Canceled and Failed. Both channel-exhaustion returns now become Failed, so a caller can no longer tell from the code alone whether the point is unchanged or partly built. Any caller that relied on that distinction still needs a look. The enum definitions and every caller, probably including the UI's conflict callback, must move at the same time.

Tests should pin down that:
- AbortConflicts yields Canceled with nothing changed.
- DisableConflicts invokes DisableConflicts.
- MoveConflicts with no spare channel yields Failed and leaves the point untouched.
- A missing channel for the new pair yields Failed.